The libcurl global setup class is hard to read and can drift out of step with the native binding layer. It redefines libcurl's lock-data values as bare numbers even though the interop class already defines them. It spells out the full interop namespace on every GCHandle call, stores the init flags in a throwaway local, and names the DLL fallback path `local1`. I want this tidied so each libcurl value has a single source of truth and the names say what they hold. Runtime behaviour must not change: the same init flags, share locks and DLL lookup order.

Today `CurlGlobal` declares `LockDataDns`, `LockDataSslSession` and `LockDataConnect` as private constants with the literals 3, 4 and 5. Those keys build the `_shareLocks` dictionary, and the `ShareLock`/`ShareUnlock` callbacks use them to pick a monitor object. `NativeDll` already has `CURL_LOCK_DATA_DNS`, `CURL_LOCK_DATA_SSL_SESSION` and `CURL_LOCK_DATA_CONNECT`, so the same fact is written down twice. If one copy is ever edited, the callbacks would look up a key that curl never passes, or the reverse. A callback that fails to find its key returns early, so nothing crashes; the wrong locking would just happen without any sign.

The fix is to set the three private constants from the `NativeDll` constants rather than deleting them. The dictionary initializer and the callbacks can keep their short names, and the values come from one place. I could refer to `NativeDll.CURL_LOCK_DATA_*` everywhere directly, but that would touch more lines for no gain. Because the `NativeDll` members are `const`, initializing a `const int` from them is still a compile-time constant, so nothing changes at runtime.

The rest of this file is naming and noise. `curl_global_init` can take `NativeDll.CURL_GLOBAL_ALL` inline, since the `flags` local adds nothing. The `System.Runtime.InteropServices.GCHandle` prefixes in the field declaration, `Alloc`, `ToIntPtr` and both `FromIntPtr` calls can shrink to `GCHandle`. `Marshal.PtrToStringAnsi` is already used bare in this file, so the namespace is probably already imported; I'll confirm it compiles rather than assume it. In `InstallDllIfMissing`, `local1` becomes `local_dll_path`. The lookup logic stays the same: first try the base directory's `Assets/<arch>/libcurl.dll`, then fall back to the assembly's directory, and copy over `dll_path` only if the file exists. I am not touching the comments about the GCHandle never being freed or the delegates being kept alive in static fields; those lifetimes stay as they are.

The same cleanup runs through the other files. In `NativeDll`, `CURL_GLOBAL_ALL` becomes `CURL_GLOBAL_SSL | CURL_GLOBAL_WIN32`, which is still 3. `CURLINFO_RESPONSE_CODE` is written in hex as `0x200002`. The `CURLINFO_LONG` comment is updated to say that long results are read through the out-long overload. In the request and upload classes, `CURLce` becomes `curl_code`. The upload progress lambda drops `(long)` casts that were probably redundant, which needs a compile check. In `CurlDownloadFile`, `dfs` becomes `content_length`. In `ECurl.GetDelayTime`, the variable becomes `delay_microseconds`. Its division by 1000.0 and the comment saying 1500 yields 1.5 stay as they are.

The edge cases are mostly about values staying identical. The dictionary keys must still equal the integers curl passes to the lock callback. Those are the same `NativeDll` values that are presumably passed to `CURLSHOPT_SHARE`, and that is worth a look to confirm. Declaring `CURL_GLOBAL_ALL` above `CURL_GLOBAL_SSL` and `CURL_GLOBAL_WIN32` in the source is fine, because C# resolves const dependencies regardless of declaration order.

A test should pin down three things. First, `CurlGlobal`'s lock keys equal `NativeDll.CURL_LOCK_DATA_DNS`, `CURL_LOCK_DATA_SSL_SESSION` and `CURL_LOCK_DATA_CONNECT`, which are 3, 4 and 5. Second, `CURL_GLOBAL_ALL` is still 3 and `CURLINFO_RESPONSE_CODE` is still 2097154. Third, the DLL fallback still copies from the assembly directory when the base directory has no `Assets` folder. A smoke request that returns a status code and a delay would confirm that the shared handle and the getinfo calls still work.